Several gameplay and score tests each repeat the same three-line block to load unlocked achievement IDs through Social.LoadAchievements before asserting on them. This duplication makes the tests noisy and easy to get inconsistent. The tests should read as one clear assertion per achievement check, with no change in what they verify.

Today, in GameplayTests, two tests declare a local achievements array set to null. They call Social.LoadAchievements with a callback that projects each achievement to its id. Then they assert that "ACHIEVEMENT_BEGINNING_OF_JOURNEY_ID" is in that array. ScoreTests does the same for "ACHIEVEMENT_GAME_COMPLETE_ID". The tests rely on the callback having run before LoadAchievements returns. If it did not, the array would still be null when the assertion runs. That timing is probably how the test host's Social implementation behaves, but I keep it as is rather than change it.

I'll move the block into a protected static helper on the shared GameTest base class, next to Logged and Bubbles, which already play this role. Each test then asserts directly on the returned array. I prefer this to a custom assertion because it keeps Assert.Contains visible at the call site and matches the existing helpers. The existing assertions stay the same, so they cover the refactor as long as all three tests still pass.